The race tests for cameras, minimap, section occlusion, effects and sound do not use real physics. When the car lands on a section's ground or passes a reverb trigger, the test sends the engine's contact message to the car itself. The test track's colliders have no real size or placement, so nothing is ever actually touched or crossed. I want these tests to drive the car down the road so that the engine reports the contacts itself. That way occlusion, the reverb zone and the per-section dynamic objects are checked against the physics the game really gets.

Today the partial RaceTests class fakes contacts with two helpers. Enter sends "OnTriggerEnter" to the car with a track object's collider. Touch sends "OnCollisionEnter" with a hand-built Collision whose only field is that collider. The occlusion test touches ground_0002_col, then ground_0003_col, then a wall, and checks which scenery is active after twenty-six frames. The sound test enters rev_on and rev_off, toggling the rev_off layer between 0 and 19, to switch the reverb. None of this exercises a real contact. A handmade Collision also carries nothing the engine would fill in.

The track builder now gives every collider a real box. Each section's ground is 80 m wide and 700 m long, starts 50 m behind its section and sits a metre down. A wall runs along the road's right edge at x 40.5, and the left edge is open. The reverb triggers are 80 m boxes across the road on layer 19, and the dynamic objects are 1 m boxes. From that layout, section 2's ground begins at 650 m and section 3's at 1350 m. So the occlusion test can hold the up arrow and run until the car passes each of those marks, with a limit of 20 on each wait. After each one it still lets the twenty-frame check and the fade play out. The key stays held through the pause and is released only after the collider assertions.

For the reverb I don't want to drive to 900 m and 1100 m. The test crosses rev_off twice and then rev_on again, and those triggers would already be behind the car. Instead, a DriveThrough helper moves the named trigger 30 m ahead of the car, holds throttle until the car is a metre past it (limit 5), and releases. This keeps every crossing short and independent of where the car happens to be. The layer toggle still shows that only layer 19 counts. Teleporting the car across the trigger would be cheaper, but a jump may not produce an enter event at all, so driving is the honest test.

The wall case goes. It relied on a wall contact with nothing under the car. Real geometry never produces that, because a car against the wall is still standing on its section's ground. The header comment about sending the engine's messages goes as well. The Touch and Enter helpers are removed, and their remaining callers in this file go with them.

The combo loop in the sound test repeats full-throttle drifts. With a solid wall on the right, the car probably ends up pinned there and the drifts stop registering. So each iteration first calls GameController's ResetToNearestSpawnPoint to put the car back on clear road. The comment should say why.

The dynamic objects now have colliders of their own. dynamic_01 sits at 120 m, on section 1's ground, so the replay test should pin that it belongs to section_01 by checking its parent's name. Which code does that parenting still needs a look, but the assertion states the rule: an object goes with the section whose ground is under it. A test should fix the occlusion states at the 650 m and 1350 m crossings, the reverb toggling by real trigger crossings, and that parenting. Another test file drops its faked wall collisions in the same spirit.